The money game messages in the menu are wrong. While a player waits for the next money game, the text claims the time left is the number of days since the last win, often as a long fraction, not the whole days still to go. Also, gems bought in the shop during the same menu visit are not counted when the player taps the money game again.

In the branch of goToMoneyGame that handles players who have reached the money game level, the "days left" text is built straight from DeltaTimeMoneyGift.TotalDays. That value is the time elapsed since lastTimewinMoneyGame3 or lastTimewinMoneyGame2, so it counts up, not down, and it prints raw fractional days. I want the remaining whole days. For the game-3 case that is Math.Ceiling(5 - elapsed), and for the game-2 case Math.Ceiling(3 - elapsed). Those 5 and 3 are probably the wait periods the branch compares against, and I still need to check them against the real conditions. Rounding up keeps a partly elapsed day counted as a full day and never shows 0 while the game is still locked.

The second problem is that currentGem is only a cached field. If the player buys a gem pack in the shop panel and taps the money game again, the gem check and the deduction still use the stale value. Reading pCurrentGem from PlayerPrefs at the start of the branch fixes this for both the check and the spend. The test should pin the exact text, "2 days" one day after a game-2 win. It should also show that, after topping up to 13 gems in the shop, entering the game leaves 9 in both the stored value and gemText.